Saving the displayed text should not fail just because of how the chosen path is written. Today the remembered save folder is cut out by hand. A path without a backslash breaks the save, and other path forms give a wrong folder. The folder should be derived reliably, including for files in a drive root.

When the save dialog returns OK with a non-empty path, the handler stores the folder part in MyParent.Anzeige_Save_Path. It does this by finding the last "\" with LastIndexOf and taking Substring(0, lIdx). If the path has no backslash, lIdx is -1, so Substring throws and the save never reaches SaveText. Forward slashes are not treated as separators either. For a file in a drive root, such as "C:\r.txt", it yields "C:", which is a drive-relative form rather than the root.

I'll let IO.Path.GetDirectoryName do the work instead of patching the index arithmetic. It knows both separators and returns "C:\" for the root case. For a bare file name it returns an empty string instead of throwing. The existing empty-path check stays in front, and the save call and its windows-1252 encoding stay as they are.

Whatever later reads Anzeige_Save_Path, probably as the dialog's starting folder, needs a look to confirm it copes with an empty string. A test should check that "C:\Data\r.txt" gives "C:\Data". It should also check that "C:\r.txt" gives "C:\" and that a path with forward slashes or no separator no longer throws.